After selecting covering planes in the 3-D view and confirming the complex definition (grid manager) window with Done, the selected planes are never flagged as manually modified. Code that later relies on that flag therefore treats user-edited planes as untouched. Confirming the window should mark every plane that was selected when it opened as manually modified, even if nothing was changed in the window. A regression test should drive this through the real selection tool and dialog so the flow stays covered.

In PopupComplexDefinitionWindow, once gmDialog.ShowDialog() returns OK, the code calls CoveringPlaneSelectionTool.ClearSelection() and only then loops over CoveringPlaneSelectionTool.SelectedCoveringPlanes, setting cp.Data[CoveringPlaneFlags.ManuallyModified] = true on each. The comment above it even says the selection is cleared before it is read. SelectedCoveringPlanes reads the live selection, so by the time the loop runs it is empty and no plane gets the flag. The bug is purely one of ordering.

The fix is to take a snapshot with SelectedCoveringPlanes.ToList() before clearing, then loop over that copy. I would rather not move ClearSelection below the loop. The clear probably matters for what the rest of the OK branch does with gmDialog.GridPolygonGroup, and I want to keep that order as it is. The copy also keeps us from iterating a collection that clearing might change under us. The old comment is now misleading, so it gets rewritten to say why the copy exists.

The test should go through the real path, not set selection state directly. It places a block, builds a DivisionsManager on the app's view context, structure, scene and command stack, and updates the wireframe skeleton for the front's group. It then makes the manager's CoveringPlaneSelectionTool the active user tool, looks at the front and clicks it, and asserts that the selection is exactly that plane. The dialog is modal, so a short WinForms Timer finds the open GridManagerDialog and clicks btnDone. The cursor is parked off the window first, because the window's dimension tool would otherwise receive a mouse move it does not handle. The test then asserts that front.Data holds ManuallyModified as true. The test file needs the MathF linear algebra namespace for Vect3F.